The SAML 1.1 and SAML 2.0 types each have their own helpers for reading attributes and for parsing and formatting xs:dateTime values. These should behave the same in both versions and in metadata. Instead they are maintained twice and can drift apart, so timestamps may come out differently depending on the version.

Saml1Xml has its own GetAttribute, ToDateTimeString and ParseDateTime. ToDateTimeString calls ToUniversalTime and formats with "yyyy-MM-ddTHH:mm:ssZ". Saml2Xml has a separate set: ToDateTime, ToXmlString and ToUtc. AuthenticationStatement in Saml1 uses the Saml1 versions to read and write AuthenticationInstant. I want a single internal SamlXml class in ComponentPro.Saml that both namespaces call. I could instead have one version's helper delegate to the other's, but that ties Saml2 to Saml1 types. Metadata will need the same helpers too.

Edge cases: ToUniversalTime treats an Unspecified kind as local time. The shared ToUtc takes Unspecified as UTC already, so SAML 1.1 output for Unspecified inputs will probably shift. The shared format quotes T and Z as literals and writes whole seconds. In this file I replace the two calls and add the using directive. Other Saml1 and Saml2 callers need the same change, and the duplicates in Saml1Xml go away. A test should round-trip AuthenticationInstant and pin the exact string produced for Utc, Local and Unspecified inputs.